Tables need up and down scroll buttons, but there is currently no way to create a DirectionButton at a position for a given direction type. I want a plain 64x64 direction button whose art is chosen by its type, so tables and other panels can place their own scroll buttons.

The draw code treats the button's texture rectangle as a strip of four equal rows, one per state. Its comment notes that a height of 100 gives 25-pixel rows, with HIGHLIGHT at row 1 and DISABLED as the last row. So if I make the source rectangle 64 wide and 4*64 high, each state row is exactly 64 pixels. That matches a 64x64 screen rectangle with no scaling. Each type gets its own 64-wide column in my_image_bundle3, found as (int)type * 64. This relies on the enum's ordinal order matching the order of the columns in the sheet, which I still need to check against the art. I set my_type and our_buttons_texture here as well, so the existing draw and activate paths work unchanged.

Table builds its buttons at 0, 0 with UP_TABLE and DOWN_TABLE. It then moves them into the lower right corner through set_screen_location, so the constructor's position only needs to be a sensible default. A test should check, for each type, the texture column and the 256-pixel strip height, and the 64x64 screen rectangle. It should also check that each state draws the row at state * 64.